At the fuel cell station, clicking the stack interior's plus box does not properly open the interior: the interior is not driven fully open and the second inner plus box does not appear. Leaving the station can also log an exception. The interior should open cleanly, and leaving should stay quiet.

Where the stack interior is wired up, the FCStackInnerenKlickPlusbox gets its own GameObject as popupPlusbox1, while popupPlusbox2 is the child "PlusboxInnen2" under the interior part. The click handler probably hides or toggles popupPlusbox1 as part of opening. If so, it switches off the very object that runs the opening, so the "Stapelinneres" blend weight never finishes and PlusboxInnen2 is not shown. It probably also leaves a dangling reference that throws when the scene is torn down on navigation. I still need to check that handler to confirm.

The simplest fix is to point popupPlusbox1 at the matching child "PlusboxInnen1" under innen.transform, the same way popupPlusbox2 is found. I prefer that to changing the component's logic, because the other plus boxes seem to rely on the same convention. I need to confirm that the model actually has a PlusboxInnen1 child, or Child will fail.

Tests should pin two things. First, after clicking the housing plus box and then the interior plus box, with waits, the "Stapelinneres" weight is 80 and PlusboxInnen2 is active. Second, navigating from the fuel cell to the circuit lands in the "schaltungen" scene and logs no "Exception".